The batch cardholder calls (template update, delete and add) catch cancellation and are supposed to give an empty result, or just complete for delete, when cancelled. In practice this only works if cancellation happens before the request is sent. If the token is cancelled or the request fails while the server call is running, the exception goes straight to the caller and the service's own handling never runs. Callers then see exceptions they were told to expect as empty results. These methods should handle cancellation and failures the same way no matter when they happen.

Right now `Update`, `Delete` and `BatchAdd` are plain methods that build the request through `client.Post` and hand the resulting task straight back. Because nothing awaits that task inside the `try`, the `catch (OperationCanceledException)` and `catch (Exception ex)` blocks only see exceptions thrown while the call is being set up: the logging line or an immediate throw from `client.Post`. Anything that faults the task later, such as the token firing mid-request or the server call failing, escapes both handlers. The caller sees it when it awaits. So the documented fallbacks (an empty `Cardholder` sequence, a completed delete, an empty `CardholderBase` sequence) mostly never happen.

The fix is to make each method `async` and await the client call inside the `try`. Then both handlers cover the whole request. The fallbacks become plain values: `Array.Empty<...>().AsEnumerable()` instead of `Task.FromResult(...)`. For `Delete`, the cancel branch simply falls through, because an async `Task` method has nothing to return. I could instead attach a continuation to each returned task to translate cancellation, but that is clumsier and would duplicate the exception logic. Awaiting keeps the existing handlers as the single place where this behaviour lives. The sibling services for templates, short cardholder lists and custom fields have the same pattern, so I'm converting them the same way. One of them already carries a comment explaining exactly this gap, and that comment should go once it no longer applies. I'm not adding `ConfigureAwait(false)` in this file. Whether the awaits here should have it is worth a look against what the callers expect.

The edge cases come from the fact that behaviour visibly changes for callers. A cancellation during the request now turns into an empty result or a quiet completion instead of an exception. Any caller that relied on catching `OperationCanceledException` itself will stop seeing it, so callers probably need a look. A timeout from the HTTP layer may also surface as a cancellation exception. If the client does that, a slow batch update could come back empty rather than throwing. That is worth checking in the client's `Post`, especially with the three-minute timeout on `Update`. Request failures now reach the general `Exception` handler too, so whatever it does now applies to network and server errors.

Everything else stays as it is. The routes, the query dictionary with `TemplateID`, the timeouts of 180 and 100 seconds, and the deliberately misspelled `BarchAdd` route are all untouched. That route must keep matching the server.

A test should use a fake client whose `Post` returns a task that is cancelled only after the method has returned to its caller. With that fake, `Update` and `BatchAdd` should yield empty sequences and `Delete` should complete without throwing. A second case should fault the task with a non-cancellation exception after the method returns and check that the general handler runs. A third should confirm that a token cancelled before the call still gives the same fallback.